The flag that tracks whether any signature on a document is only insufficiently validated has a misspelled name, `atLEastOneInsufficient`, with an odd capital E. The name should match its sibling `atLeastOneInvalid`, so the aggregation code reads consistently and is easy to search.

The document-status aggregation loops over `result.SignatureDetails`. It sets `atLeastOneInvalid` when a signature's `ValidationStatus.Status` is 2, and otherwise sets the insufficient flag when the status is 1. After the loop it assigns `result.DocumentStatus`: the invalid case wins, then the insufficient case. The only fault is cosmetic. The insufficient flag is spelled `atLEastOneInsufficient`, which breaks the pattern of its sibling and makes searching for `atLeastOne` miss it.

I rename the local in all three places: the declaration, the assignment in the loop and the `else if` test. A partial rename would not compile, because the variable is local. Behaviour does not change. Status 2 still takes precedence over 1, and the status descriptions are left alone. Since nothing observable moves, no new test is needed. An existing test with mixed statuses 0, 1 and 2 expecting document status 2 should probably keep passing unchanged.